On the instructor's chart for one plume, when every trainee gives the same reading above 75, the range collapses to 75–75 and the reading falls outside it. The range should always keep a real width and include the readings, e.g. all readings of 90 should show 75 to 90.

In the view model, when every trainee's `PlumeValue` is the same, `minVal == maxVal`. The code then widens the range by 15 on each side, clamping `minVal` at 0 and `maxVal` at 75. The upper clamp is an absolute 75. So for a shared reading of 90, `minVal` becomes 75 but `maxVal` is also forced to 75. That gives a zero-width range that leaves out the very value everyone entered. The later step stretches the range to include the measured value. It probably concerns the key rather than the trainees' readings, so it does not reliably repair this.

I don't want to drop the 75 ceiling altogether, because readings that sit below it should still top out at 75. The fix is to change what the ceiling is applied to: `maxVal` becomes `Math.Max(maxVal, 75)`. With that, 70 still gives 55 to 75, 75 gives 60 to 75, and 90 gives 75 to 90. I also need to update the explanatory comment to match. A test should pin all-90 readings to 75–90, and should also check that 20 and 70 keep giving 5–35 and 55–75.